The board-probing helpers that the test suites use to find a playable chain of same-coloured pieces, and to turn a board cell into the "row,col" words a drag command expects, are kept as private static methods inside MetaTests. PlayTests needs the same logic and also wants to ask for a chain of a particular colour, so today the code is duplicated or unreachable. I want one shared copy that every test class can call, with an optional colour filter, and with the existing meta tests still dragging the same chains as before.

MetaTests has a private Chain(int length) that walks every board cell and runs a depth-first Extend. That search keeps the longest run of adjacent plain pieces sharing the first piece's colour, stopping once the best run reaches the requested length. The result is formatted as space-separated "i / numY, i % numY" words, with numY taken as the square root of the board cell count. Plain rejects null, disabled, empty or non-Normal cells. PlayTests needs all of this too: the chain for drags, Plain to pick an odd-coloured neighbour, and the cell-to-words conversion on its own for a single Hex. It also needs a colour-restricted chain for the ConnectAll tutorial step, which wants yellow. Copying private helpers into each class is the cause of the friction.

GameRun is the natural home. Every test already builds one, and it is the harness that turns these words into input. So I'll move Chain, Extend and Plain there as public statics. I'll pull the index-to-"row,col" conversion out as a separate Words(Hex) so both Chain and PlayTests can use it, and add ChainFrom(Hex, int) for a chain seeded at a given cell. I considered a shared static helper class or extension methods on GameBoard. A helper class would just be another file with no extra benefit. GameBoard is production code and shouldn't carry test search logic.

The colour filter is an optional parameter defaulting to PieceColor.Unknown, so existing calls behave exactly as before. When a colour is given, only starts that are Plain and of that colour get seeded. Extend already holds the chain to chain[0]'s colour, so the whole result stays single-coloured. One edge case: if no cell matches, best stays empty and the drag string is "drag " with nothing after it. That matches today's behaviour when no chain exists. Words depends on the board being square; that assumption is unchanged and probably deserves a look on non-square levels. GameRun then needs System.Collections.Generic and System.Linq.

Callers in MetaTests and PlayTests switch to GameRun.Chain, GameRun.Plain and GameRun.Words, and the private copies in MetaTests go away. For tests, the existing PlayTests assertion that Chain(5) splits into five words is a good check that the search still reaches full length. The tutorial test's drag of a yellow chain leaving MovesLeft at 20 exercises the colour filter. The meta tests that drag and quit should keep producing the same lives and analytics outcomes.